The database helper class in MES.Service.DB is hard to read. Several methods create a local variable, usually an empty DataTable or a variable named "reader", only to return it on the next line. Some bodies are oddly indented with stray blank lines. The transaction helper is named "dapperTran" even though it is a SqlSugar client, and its parameter is called "query1". Nearby comments also misspell 事务 as 事物 and still mention Dapper. I want this tidied so the code says what it does. Behaviour, signatures and the exceptions callers see must stay exactly the same.

Right now each method in this helper fetches the SqlSugar instance and calls an Ado method: GetDataTable, ExecuteCommand or GetScalar. The result goes into a local, often named "reader" even when it is a DataTable or a scalar. The ExecuteDataTable overloads build a new DataTable, overwrite it with the query result, and then return it, with leftover blank lines and misaligned indentation in between. ExecuteTransaction names the client "dapperTran". That name is misleading because nothing here uses Dapper, and the parameter "query1" suggests there should be a query2.

Nothing is functionally wrong. The cost is readability. The throwaway DataTable allocation is pointless because it is replaced right away, and the names point readers toward the wrong library. I plan to return the Ado call results directly. In ExecuteTransaction I will rename the local to "db" and the parameter to "query". Renaming a parameter in C# could break a caller that uses named arguments, such as ExecuteTransaction(query1: ...). That is probably rare, but I still need to search for it across the project before renaming.

I am keeping the try/BeginTran/ExecuteCommand/CommitTran and catch/RollbackTran structure as it is. The same goes for the "throw (ex)" form and the unused OracleConnection and OracleTransaction parameters on ExecuteNonQueryWithTransaction. Changing the rethrow or dropping those parameters would change stack traces or public signatures, and this change is meant to alter neither. In the two ExecuteDataTable overloads that take a CommandType, I keep the ado local because it is used twice, once for the UseStoredProcedure check and once for the call. I also keep the conversion of OracleParameter to SugarParameter, including the fallback to an empty array when parameters is null.

The sibling DB files need the same tidy pass for consistency. Their summary comments misspell 事务 as 事物, and one still says "在事物里Dapper的写法", where the Dapper reference should go. The paging query builder has a variable named fieldValue that actually holds a parameter name, so I will rename it to parameterName. I will also move the list declaration to where the list is assigned, since it is currently initialised and then overwritten. These edits touch only comments and local names, and the generated SQL and the parameter values stay the same.

Testing should confirm that nothing changed. ExecuteDataTable and ExecuteQuery should return the same table contents for the same SQL. ExecuteScalar should return the same object. The StoredProcedure branch should still route through UseStoredProcedure. A null parameters array should still mean no parameters. ExecuteTransaction should still return the affected row count on success. On failure it should roll back and rethrow the original exception type. A compile of the whole solution will catch any remaining named-argument use of query1.